When the main window runs as a modal dialog, answering the yes/no question about overwriting parameter $27 closes the whole window, whether the answer is yes or no. The question should only decide whether the value is written, and the window should stay open.

Right now the handler stores the MessageBox answer in `DialogResult`. Unqualified, that name is the form's own `DialogResult` property, not a local. Because the main form is shown with `ShowDialog`, setting that property to anything other than `None` ends the modal loop. So both "Yes" and "No" close the window right after parameter $27 is handled. The zero-point button has the same fault through `this.DialogResult`. The `FormClosing` handler also tests `this.DialogResult` instead of the answer it just asked for, so its save branch depends on unrelated state.

I keep the answer in a local named `antwort` and compare against that. I could reset the form's property to `None` afterwards, which keeps the form open, but it hides the intent. With the local, the `Convert.ToDouble` comparison and the Yes branch around `Setze_P027` stay as they are. The same rename is needed in the zero-point handler and in `FormClosing`, where `save_settings` and `_executer.Stop` should run on the user's "Yes". A test should open the form via `ShowDialog`, answer dialogs with Yes, trigger a handler like `NullpunktSetBtn_Click`, and assert the form is still visible afterwards. It should also check that closing asks "Programm beenden" exactly once.